When a strategy leg's very first report is already a fill, the rolled-up report for that leg shows a wrong average price. Later fills seem to disturb the record of that first fill, so the average is no longer each fill's price weighted by its quantity. For example, fills of 100 x1, 110 x1 and 130 x2 should give 470/4, shown as 117. Traders read this aggregate as the leg's execution price, so it has to be right however the leg's reports begin. It also needs a test that keeps it from breaking again.

In HandleStrategyReport, the first report seen for a strategy/symbol/broker-account key becomes the aggregate in dict_strategy_report. The code stores that report object itself. Later reports only update the aggregate's fields, which is why SendQty, OrderType and similar fields come from the first report. The trouble starts when that first report is already a fill. It is probably also kept as a child in the aggregate's AllReports, which is what the average is computed over. Because the child and the aggregate are the same object, every rolled-up field written to the aggregate also overwrites that child's own price and quantity. The weighted average then reads corrupted data.

I want to keep the existing rule that the aggregate takes its other fields from the first report, so a shallow copy fits best. StrategyReport probably has no copy constructor or clone method, and copying fields one by one would go stale as the type grows. So I call object.MemberwiseClone through reflection, since it is protected. A shallow copy still shares reference fields, so AllReports on the copy must get a fresh dictionary. Otherwise the aggregate and the first report would hold one child collection between them. The comment above that branch needs updating to say the aggregate is now a copy, and why. SubNew reports still only create the aggregate without being stored.

The test should pin down the exact case that fails: a leg whose first report is a Cum fill, followed by more fills of unequal quantity, 100 x1, 110 x1 and 130 x2. It should assert that the aggregate's AvgPrice is 117. The test has to point the strategy files at a temp directory and declare strategy S1. It also has to run the report reset that login normally does first, which is non-public, so it is reached by reflection.